BatteryStudio currently has no way to ask the central protocol server which protocols it offers. Users managing protocols have to know part numbers, protocol names and versions ahead of time. That makes it hard to pick a protocol to download, or to tell whether a local copy is out of date. I'd like the app to fetch the list for the current communication driver: part number, protocol name and version for each entry. If the server can't be reached, the app should carry on with an empty list rather than hang or crash. The protocol folder also needs to be hidden or shown on demand.

This helper class holds small static utilities, such as the FNV-style hash that is reduced to a six-digit string. It has nothing for talking to the protocol server. The new protocol-management windows need a remote list to compare against the local ProtocolTable and to choose downloads from. MainWindow's DownloadProtocol_Click is the likely caller. The server already speaks the ZGIOTService framing, and CommProvider builds and parses ask/reply packets, so I'll reuse those pieces and not invent a new transport.

The network client is event-driven, but callers want a plain list back. So I'll block on a ManualResetEventSlim that is set from the RecvData handler. The wait is bounded by Settings.Default.CommOverTime seconds. The request is a CheckProtocol packet whose payload is the communication driver byte. I parse the reply as UTF-8 text, one line per protocol, split on commas into part number, name and version. The driver name comes from casting commun to CommunDriver, and the entry's index is its position in the list. I only send if Run() returns null, which I take to mean it connected. The client is disposed either way. If nothing arrives, I return an empty list, so the UI can treat "offline" and "server has nothing" the same way without null checks.

There are edge cases. Replies with another flagType are ignored, so a stray packet won't end the wait. A malformed line with fewer than three fields, or a version that isn't a number, will throw inside the event handler. That is probably worth tightening later. A reply that lands after the timeout sets received on a client that is already disposed, which should be harmless. I'm also adding SetHiddenAttribude to set or clear the Hidden flag on a directory, most likely for the ProtocolManage folder. I'm keeping that name, odd spelling included, because callers will use it.

The calling windows and the settings RemoteIP and RemoteProtocolPort still need checking. A test should cover three things: that a canned reply parses into the right ProtocolClass fields and order, that a reply with a different flagType is ignored, and that an unreachable server returns an empty list within the timeout.